The QR scan popup sometimes delivers more than one batch of codes to its opener, or tries to close itself twice, when several frames are detected in quick succession. A scan should report its codes exactly once and close the popup cleanly.

Right now Scanner_OnBarcodesDetected sets Scanner.IsDetecting to false, invokes OnCodeFound with a lazy Select over e.Results, and calls RemovePageAsync, all directly on the thread that raises the event. That is probably a camera or background thread. Frames already in flight can raise the event again before the flag change takes effect, and there is no check of the flag anyway. So the opener can get a second batch, and the popup can be removed twice. Touching a UI-bound property off the main thread is also probably unsafe.

I want to copy the values into a list right away, so nothing reads e.Results later, and then dispatch the work to the UI thread. There I check IsDetecting and return early if it is already false, then clear it, invoke the callback and remove the page. Because every dispatched call runs one after another on that thread, only the first one passes the guard. A lock would also stop the duplicates but would still leave the UI work off the main thread.

A test should fire the event twice quickly and check that OnCodeFound is raised once, with every value from the first result set.